Unit icons come from a single factory call that takes only the unit, the parent, a refresh flag and a clickable flag. Screens such as friend panels, new-unit lists and favorite selection have to adjust the icon afterward in their own ways. Callers need one call that can disable the long-press detail view, hide the badge or the jewel, show the new mark, mark the unit as a guest, and use the selection emphasis frame.

Today UnitIcon.GetInstance(unit, parent, refresh, isClickable) either takes a cached instance from UnitIconResourceCache or builds a new one, and then returns it. Every caller that wants a variant has to reach in afterward and toggle things itself: IsLongClickable, the goodMedalIconImage and elementalIconImage game objects, ShowNewIcon, isGuestUnit, UseFrameOnSelect. I want those choices to be optional parameters on the public factory. Each default matches what a plain icon gets today, so existing call sites do not change behavior. The current body becomes a private overload that keeps the positional refresh and isClickable. The public method calls it and then applies only the options that differ from the defaults.

A risk is the cache. A reused instance may still carry a hidden badge or a guest flag from an earlier caller, and my wrapper only sets values in one direction. I still need to check whether the cache's reset path restores these fields. Overload resolution also needs a look: the private method's two trailing parameters have no defaults, so calls with all four arguments should go to it inside the class. From outside, the private method is not accessible, so those calls should bind to the public one. Call sites in other files need to move to the new parameters. A test should check that the defaults give an unchanged icon and that each flag changes only its own property.